Breaking a wooden crate with the miner's pickaxe currently does nothing useful: the crate is not recognised as wood and does not go away. A broken wooden prop should count as harvested wood and be removed from the level, so that mining behaves as players expect.

In the mode these play tests exercise, hitting props with the pickaxe does not yet treat wooden things as a source of wood. A small crate near the first level's standing place stays in the scene however often it is struck, and nothing says it was judged wooden. I need a rule that decides whether a CL_Prop is wooden. Starting from the prop's name, as the "Prop_Crate_Small" case suggests, is probably enough for now. The log line should carry the reason, "(name)", so later rules that use material or tags can be told apart. Once a wooden prop breaks, it is taken for wood and destroyed. Only that one prop should go. Its stacked neighbours must stay.

The test should pin down exactly that. I turn the player toward Vector3.right and reset the camera pitch. Then I swing six times with hold, release and wait steps, and check that the log contains "[mcwood] Prop_Crate_Small: wooden (name)" and that the crate count drops by exactly one. I still need to check where props take damage and where the log is written.